The home view model no longer fits the shared code it now builds against, and some home entry points report usage statistics under the wrong module. Tapping the last-ticket card is logged as Hypertickets, opening recipes as the recipe list, and going to the store from the exceptional-hours notice as store information. Each of these taps should be attributed to the module of the screen it opens, so the analytics for the home page can be trusted. The home view model should also compile cleanly against the current base view model and namespaces, with no change to what the user sees.

Right now HomeViewModel calls its base constructor with LoadingMode.LoadFromCacheThenServer, StatisticsInfo.Modules.Home and autorefreshOnReconnectEnabled: true. The shared layer around the home is being reorganised: types are moving under Bill.Business namespaces and views are being renamed or aliased. The base constructor probably no longer takes the reconnect option, so I drop that argument and keep the loading mode and module. Before I rely on that, I need to check whether refreshing after a reconnect now happens somewhere else by default. If it does not, the home would quietly stop reloading when the network returns, and I would have to handle that separately rather than accept it.

The statistics fix is about attribution, not behaviour. The last-ticket card should log under Modules.LastTicket, not Hypertickets. The recipes modal should log under Modules.Recette, not RecettesListe. The store push reached from the exceptional-hours notice should log under Modules.Magasin, not InformationsMagasin. I could add new module values or map the old ones elsewhere, but using the existing values that match the target screens keeps the reporting consistent with how those screens are reached from other places. I should still confirm that Recette and Magasin are the values the destination pages use themselves.

WebContentModalViewModel is used in GoToRecettesAsync, so I add Bill.ViewModels.WebContent, where it probably lives now. Bill.UI.TabControl is probably needed by a reference elsewhere in the file that has moved, and I'll confirm that at build time. Other files are changing alongside this one: the home views gain a HomeView alias, block definitions point to renamed views, and a DisplayDataOnHome message type appears. A test should pin down the statistics module attached to each of the three commands, and check that the home still loads from cache and then from the server.